The free part of the campaign runs too long: players reach ten stages before being asked to unlock the rest. It should stop after five free stages, so that moving past them brings up the "unlock all stages" offer instead.

The number of free stages comes from Constants.USE_FREE_LEVELS, which is 10 today. The campaign flow probably compares the stage a player moves to against that value before it shows the unlock popup, so lowering it to 5 should move the paywall without touching the flow itself. Other code that reads this constant, such as progress displays or reward logic, still needs a look to confirm nothing assumes ten.

The new test seeds saved progress with the MAP_PREFIX4 and MAP_PREFIX5 main objectives done, opens the campaign, and checks that "Stage 6" is on screen. Tapping NextButton must bring up PopupUnlockFullSubtitle reading "Unlock all stages". Tapping UnlockFullBuy must send a PurchaseProduct request for lh_unlock_levels. The test also pins down that no purchase has completed yet: initialScene does not reload, and Constants.UNLOCKED stays false.